The meter classes each reach their parser through a different member name: ProfitestPrime and SecutestS4 use `Parser`, SeculifeDF uses `parser`, and SeculifeSR uses `MeterParser`. Reading or extending one meter driver means first working out which name it happens to use, and it is unclear whether these are separate members or one shared one under several names. I want every meter to refer to its parser through a single, consistently named member. Parsing, event wiring and version-frame detection must behave exactly as they do now. Clearing out `using` directives that have become unneeded is welcome.

Today the ProfitestPrime constructor assigns a `ProfitestPrimeParser` to `Parser`. The XML read path subscribes `OnParserOperationProgress`, `OnParserOperationCompleted` and `OnParserOperationError` on it, sets `ProvideLanguageDataHandler`, casts it to `ProfitestPrimeParser` and calls `ParseDocument`. The completion and error handlers unsubscribe the same three events and null the language handler. Completion also builds a `StructureReadEventArgs` from `Parser.Structure`. Version detection passes the accumulated `_searchData` bytes to `Parser.ParseVersionFrame`. The sibling meters do the same kind of work, but SeculifeDF calls the member `parser` and SeculifeSR calls it `MeterParser`. Alongside `_model`, `_builder` and `_isOperationInProgress`, these mixed names are the odd ones out.

I'll settle on `_parser`, so it matches `_model` and `_builder`, which the constructors already assign next to it. The declaration lives in the shared base class, which is not in this file. I still need to check whether `Parser`, `parser` and `MeterParser` are three members or aliases of one. I also need to confirm that `_parser` is typed so that `OperationProgress`, `OperationCompleted`, `OperationError`, `ProvideLanguageDataHandler`, `Structure` and `ParseVersionFrame` resolve without a cast. The alternative would be to keep the public `Parser` property and point the other meters at it. But the drivers only ever use the parser internally, and a protected field fits the existing underscore convention. If anything outside the meters reads `Parser` or `MeterParser`, those callers probably need updating too, so I'll search the whole project before removing the old names.

In this file the change is mechanical. Every occurrence becomes `_parser`, and the cast to `ProfitestPrimeParser` before `ParseDocument` stays because that method is specific to this parser. SecutestS4 deserves care because it replaces its parser with a new `SecutestS4Parser` on each read. The subscriptions in the parse step must still attach to the instance that was just created, and the completion and error handlers must detach from that same instance, not from an earlier one. Keeping all references on one field preserves that. While I'm in these files I'll drop the `using` directives that no longer resolve to anything used, and rely on the compiler to confirm they were unneeded.

A test should construct each meter and check that its parser slot holds the expected parser type. It should feed a known version frame through the search callback and assert the same `MeterBasicInformation` as before, including a null result for an unrecognised device. It should also run a ProfitestPrime parse to completion and to error, and check that the handlers are detached afterwards, that `_isOperationInProgress` is false, and that the structure raised in the completion event comes from the parser.